If a user opens a page such as pH, water level or auxiliary 2 before connecting to a unit, the app fails. The BLE characteristics do not exist yet, and reading their values throws. Pages opened before a connection should load quietly and show their defaults. Once the user connects, the same pages should show the unit's real values as they do now.

GetCharacteristic reads `.Value` from all four `BLECharacteristics.Service5CustomService_CustomCharacteristicN` objects without any check. Before a connection those objects are probably null, so any page that calls it on load throws. WaterLevel's `action()` has the same unguarded reads. I want the missing characteristic to flow through as null rather than throw. Using `?.Value` gives a null byte array, and the hex text should then come out null. That depends on `FormulaController.ByteArrayToHex` returning null for null input, and I still need to check that. With a null hex text, callers that already chain `?.` get their defaults, and I don't need a separate "connected" flag. I'll also update the method comment so callers know null is a possible return before a connection. The comment about the offsets in steps of 3 and the error text for other numbers still holds.

Aux2 is different. It takes a substring at offset 3 of the spaced hex, so it needs at least two bytes. I'll return early while characteristic 1's value is shorter than that, and the label keeps its text. The tests should pin this down by opening "ph", "waterlevel" and "auxiliary2" before connecting, then connecting and checking that the normal labels appear. That means `Phone.Connected` needs to accept routes to open first.